Several names in the surface tools no longer say what they mean, and this class's calls to the on-model mix check still use the old name for the flag that tells whether it runs when the tool opens or after a later change. Callers should use the clearer name so the code reads correctly and keeps building.

This class calls Settings.UndoOnModelMix twice, and both calls pass the trailing boolean by name as `open:`. The constructor passes MappingMode.Flatten with `open: true` and keeps the result in _openNote. The change handler passes _flatMode with `open: false`, and if the result is not null it refreshes the controls and stops. "open" reads like a verb, or like a command to open something, when the flag really means "we are in the middle of opening." The method's parameter is taking the name `opening`, in line with the wider naming cleanup. Because both calls here use a named argument, they have to follow the new name or they stop compiling.

I keep the argument named and do not switch to a bare positional bool. A plain `true` or `false` at these call sites would hide what the flag means, and readability is the point of the rename. The values and the order of the arguments stay the same, so behaviour should not change. I still need to search for any other named uses of `open:` against this method. A build, plus one check each on the opening path and the later-change path, should confirm that behaviour is unchanged.